Several identifiers in the application are misspelled. The repair level that the consistency check recommends for each table is stored under a name reading "Recommened", and the same typo appears in the local variable that holds the raw repair text. Other forms have similar slips: a "Lable" label field, a "Valued" parse variable, a "Pofit" calculation method and a "replaceing" flag. These names are hard to search for and make the code look careless. They should be spelled correctly everywhere. What users see on screen and how the program behaves must stay exactly the same.

Today the check-result parser reads each result row and takes the object id from column 6, the error code from column 5 and the repair text from column 3. It stores the repair text in `recommenedRepair`. Text of "repair_allow_data_loss" or "repair_rebuild" maps to a `DatabaseTable.RepairLevel`. Any other non-empty text maps to None, and empty text adds nothing. The result is merged into `_errorsDictionary`. The table's `RecommenedRepairLevel` field is then set in two places: when the table row arrives after its error rows, and when error rows arrive after a table that is already in `_databaseObjectsDictionary`. The listing step adds any table whose level is not None to `damagedTablesListView`. Nothing is broken. The only problem is the misspelled field and local.

I will rename the field to `RecommendedRepairLevel` and the local to `recommendedRepair`, and update every use in place. I considered keeping the old name as an alias that forwards to the new one. That adds noise for no benefit, because the field probably belongs to a class used only inside this assembly. I still need to search the whole project for remaining references to the old name, including any binding or reflection by string. The string literals "repair_allow_data_loss" and "repair_rebuild" match what the server returns, so they must stay exactly as they are. The on-screen message "has corruption, recommended repair option:" is already spelled correctly and does not change.

The same cleanup applies to the other files. In the login form I rename `serverNameLable` to `serverNameLabel`. That includes the designer's `Name` string, so I need to check whether any resource entries are keyed on the old control name. In the grid editing code, `cellParsedValued` becomes `cellParsedValue` and `CalculateTotalPofitReturn` becomes `CalculateTotalProfitReturn`. I must rename that method at its definition and at every call site, or the build breaks. In the ad items form I rename `_replaceingReference` to `_replacingReference` throughout.

Because these are pure renames, the main check is that the solution compiles and no old spelling remains. A behavioral test should confirm that behavior is unchanged. It should feed check rows where the table row comes both before and after its error rows, with the repair text "repair_allow_data_loss", then "repair_rebuild", then empty. The damaged-tables list should show the same entries and the same message text as before. The login form should still show "Server Name:".